The function key and the test table connection string are hardcoded as placeholder literals in the table provider class. Anyone running it has to edit source to supply real values. Each environment should provide these values at runtime without touching code, and the values should not sit in the repository.

Right now `_funcAppCode` holds the literal "YOUR_FUNCTION_KEY", and `TestTableConnectionString` defaults to a full connection string with "YOUR_ACCOUNT_KEY" embedded. Every developer or deployment has to patch those strings in place to get a working setup, and real keys end up in edited copies of the file. The class already reads an environment variable, `GFC_LICENSE_INV`, to switch between test and production tables. So pulling these two values from environment variables with the same `GFC_` prefix fits the existing pattern better than adding a config file or constructor parameters. I'll use `GFC_FUNC_APP_CODE` and `GFC_TEST_TABLE_CONNECTION_STRING`.

The edge case is an unset variable. `Environment.GetEnvironmentVariable` then returns null, and the field initializers just take that null. I need to check how `_funcAppCode` is used when building the trigger request, and where `TestTableConnectionString` is consumed. Probably a missing value should produce a clear error rather than a malformed URL or a null reference further down. A test should set both variables and confirm the class picks them up.